After a team battle ends, the guild goods found during the fight do not show reliably in the find-guild-items panel. The player should see the found items, such as an exp scroll, before the reward screen, and the team battle test should check this.

PhalanxBox.Reset fills the grid through PhalanxLayout.Fill, sets the column count and repositions the items. It never updates maxItemCount. Callers probably walk the items by maxItemCount, so after a Reset they may walk a stale count and skip or mishandle the newly built template entries. The guild items panel's phxItems would then come up empty or wrong. The simplest fix is to set maxItemCount to items.Count right after Fill, so it always matches what the last Reset actually built. That is better than making each caller count items itself. I also want a comment on the class saying what maxItemCount means. Any caller that sets maxItemCount by hand still needs a look.

In the team battle test, after the fight ends and request 30306 is sent, I wait for GUI_FindGuildItemsPanel/phxItems/template0/imgIcon to become active. I assert that its UISprite spriteName is "scroll_exp", then click the panel's Mask to close it. The existing coin and damage checks on GUI_TeamCopyReward stay where they are.